The test harness cannot start the server's game at a later turn. The alliance-list test should run in a channel that begins at turn 120. There the alliance menu group should open from the main canvas without a message box, and its first button should still show Bob's alliance and take Ann's application. Without this, turn-gated behaviour goes untested.

Today the alliance test plays Ann and taps button 6 straight away. It never sets a turn, so it only covers a fresh channel. It also never checks that the alliance group itself opens from GameMainCanvas. I want the test to put the server in the state a real channel has at turn 120, using the same "--start-turn 120" argument the server takes. That needs a SetTurns hook on the test server's game, probably added next to the existing server setup. The clock tests can reuse that hook for "--turn-seconds".

A turn-gated menu might answer with a MessageBoxVC instead of opening, which is the edge case here. So before tapping the list button, the test should tap OnTouchGroup 2. It should then assert that no MessageBoxVC(Clone) is active and that SceneLoader.MainButtonMgr.main_group_show[2] is true. The existing checks on the alliance name and the member count stay as they are.